The race HUD script is hard to read because several local variables and parameters have misleading or meaningless names. The speed value is labelled as kilometres even though it is converted to miles per hour. Single-letter or throwaway names like `t`, `obj` and `temp` hide what they hold, and `t` means different things in different methods. I want the names in this class to say what each value actually is, so the next person working on the HUD doesn't misread units or mix up a time with a transform. The HUD's behaviour and output must stay exactly the same.

The HUD works, but its names are misleading. The worst case is the speed readout, which appears in three places: a race branch and two others that also blank the lap time. Each one multiplies `currSpeed` by 2.23 and stores the result in `speedInKm`. The comment says 2.23 turns metres per second into miles per hour, and the trailing note says 3.6 would be the factor for km/h. So the variable name claims the opposite of what the code computes. Anyone changing units could easily trust the name over the arithmetic. I'll rename all three to `speedInMph` and leave the factor, the cast to int and the `m_cachedSpeed` caching exactly as they are.

The other names are vague rather than wrong. `t` is used three ways. In `DisplayLapTimer` it is a duration in seconds passed to `TimeSpan.FromSeconds`. In `DisplayTimeTrialWinnerHandler` it is the player's time shown on the fastest-lap label. In the results handler it is a `Transform` loop variable over the children of the results row. I'll call these `seconds`, `totalTime` and `child`, so each name states its unit or role. In the same handler, `obj` is the racer whose result is being listed, so it becomes `racer`. The temporary `tempLogicToDisplay` in setup holds the GameObject that `GetLogicForHud` returns, so `logicObject` describes it better. The three `temp` locals in the quit and restart paths hold `Profiler.usedHeapSize`, so they become `heapSize`.

I'm only renaming, not restructuring. Some of the code is tempting to tidy: `racer.gameObject.name` on something that is already a GameObject, `child.transform.gameObject.name` on a Transform, the empty `PosLabel` branch, the duplicated speed block, and the "gfame"/"teh" typos in a comment. Changing any of these would mix behavioural or structural edits into a change that should be reviewable as obviously neutral. They can wait for a separate pass.

All the renames are local variables or method parameters, so nothing outside this class sees them. The two handlers are probably registered with the Messenger as delegates. Delegate binding depends on parameter types and order, not names, so renaming `obj` and `t` shouldn't affect registration. It's still worth checking that nothing looks these methods up by name with reflection or a SendMessage-style string, though a parameter rename wouldn't break that either. I need to rename every use of each variable inside its own scope. The results loop uses its Transform in several places and each must become `child`. The `heapSize` rename is repeated in three separate blocks with the same pattern.

On edge cases, nothing changes at run time. `DisplayLapTimer` still formats minutes, seconds and hundredths, still drops whole hours from `TimeSpan.Minutes`, and still shows 83.456 s as the doc comment describes. The time-trial handler still prints dashes for the record when `savedTime` is negative. The championship-points broadcast still sends the position, the racer's name and the team name without requiring a listener.

A test should pin down that output is byte-for-byte the same as before. A speed of 30 m/s should still show "66". A lap-timer input should still produce the same minutes, seconds and hundredths text. The results row should still turn green for the player and fill in the name and time labels. The project compiling cleanly, with no leftover references to the old names, is the main check for a change like this.